The analyzer test helper returns diagnostics in whatever order Roslyn's concurrent analysis happens to report them. Callers that compare diagnostics, or index into them, can get flaky results. The helper should always return diagnostics in source order, so every test sees a stable sequence.

Right now Roslyn.Analyze returns the result of GetAnalyzerDiagnosticsAsync() as it is. Concurrent analysis gives no order guarantee, so the array can come back shuffled between runs. AnalyzerTests.Report works around this by sorting with OrderBy on Location.SourceSpan.Start before it formats Id and line. Any other caller that uses the array directly, such as taking the first diagnostic or asserting on positions, probably stays exposed to the nondeterminism. That is worth checking across the test project.

I'd rather fix this once, in Analyze, sorting by SourceSpan.Start and materializing back into an ImmutableArray with a collection expression. Then I update the doc comment to say "in source order" and leave a short note on why. Report's own OrderBy becomes redundant, so I drop it. Diagnostics that share a start position keep whatever relative order they arrive in, because I'm only sorting on start. Ties are probably rare, but they remain possible. A test should pin down that Report's output lists several diagnostics by ascending line.